The GAT result calculations still switch on the old step-type and maneuver names. Examples are Baseline, BreatheNormally and AfterDrugAdministration for drug administration, Nytecom and SwitchPushButton for carotid sinus massage, HandGripMaintenance for hand grip, and DrugAdministrationTest and ColdPressor as maneuver names. The step and maneuver definitions have moved to a new naming scheme: TimeControlled, DrugAdministration, SinusMassage, MaxGripForce, ControlledGripForce, DrugsAdministrationTest, ColdPressorTest and so on. The calculations and report code need to follow these names. Without that, the result tables would no longer label baseline, response and administration rows correctly, and averaged results would no longer match up.

Right now the drug administration calculation walks the steps from `indexStepBaseline` onward. It treats the first Baseline or BreatheNormally step as the reference, and every later one as a response compared against it. Each AfterDrugAdministration step gets a row labelled with its `ValueUsedForStepDescription`. A delta row is added only if `drugAdministrationsParent` is set. The averaged maneuver is created with the name `EGATManeuver.DrugAdministrationTest`. The same pattern appears in the cold pressor, carotid sinus massage and hand grip calculations, and in the paginator's maneuver filters. All of them key on names that the updated enums no longer use in that form.

The fix is a mapping, not a change in behaviour. The two old "resting" step types collapse into a single `TimeControlled` case. `AfterDrugAdministration` becomes `DrugAdministration`, and the averaged maneuver name becomes `EGATManeuver.DrugsAdministrationTest`. I am keeping the existing flow as it is. That means the `findFirst` flag, the use of `ExecutedManeuverSteps[indexStepBaseline + 1]` as the following step, and the error log when a DrugAdministration step arrives before any TimeControlled step all stay. Only the comments change, to refer to TimeControlled. I am deliberately not adding a fallback for the old names. Stored measurements that still carry old values probably need a look in the serialization layer, not here.

Alongside this, the sibling calculations and the paginator filters switch in the same way. The carotid sinus massage code also moves from `PulseIntervalBeats` to `IbiAP` for RR intervals. Other callers of the old enum members need checking. A test should pin down four things:
- a sequence of TimeControlled, DrugAdministration, TimeControlled yields one reference row, an administration row with its delta, and a response row;
- a DrugAdministration step with no prior TimeControlled step still adds its result but no delta;
- administration labels stay distinct per `ValueUsedForStepDescription`;
- the average maneuver carries the `DrugsAdministrationTest` name.